Many source files carry `using` directives for namespaces they never use. This one imports `Melrorix.StartUp.Core.Transfer.Check`, `RENNOTIA.BizConstants.MelrorixAPI` and `Melrorix.Framework.Exceptions` without needing them. That clutters the headers, hides the real dependencies and creates noise warnings. Trim them so each file declares only what it needs.

This file's header imports three namespaces that nothing in the body seems to reference: `Melrorix.StartUp.Core.Transfer.Check`, `RENNOTIA.BizConstants.MelrorixAPI` and `Melrorix.Framework.Exceptions`. `Melrorix.Framework` itself stays, because other types from it are probably in use. The same kind of stale import shows up across many view and model files. So I am treating this as one sweep, not a local fix, and two other files lose the same `Transfer.Check` import. I am deleting the directives rather than silencing the analyzer warning, because the point is to make the real dependencies readable.

The risk is an extension method or a type that resolves only through one of these namespaces. Before I drop each one, I still need to check that no exception type, constant or extension method is reached through it. I can only confirm that with a compile. There is no behaviour to test here, so a clean build with no new errors is the check. If a removal turns out to be wrong, the build fails rather than the program's behaviour changing.